RenterixNumberString(value, digits, radix) should always give exactly `digits` characters. A shorter value is padded with leading zeros. A value too large is clamped to the largest number that fits, never truncated. This must hold up to ten decimal digits and in hex, so that displayed counters look right.

The helper must keep fixed-width displays stable. When a value has too many digits, taking the leading or trailing characters is wrong, because that shows a different number. 1234 in three digits has to read "999", not "234" or "123". Padding is simple: left-fill with '0'. The ceiling needs more care. If it is computed as radix raised to the power of digits in an int, ten decimal digits overflow. The clamp then misfires for values like 2000000000, which fit in ten digits and should print as is. I still need to check how the present code builds that bound. I want it to work in a wider type, or to compare digit counts instead.

A test should pin down the separate cases. 7 in three digits gives "007". 1234 in three digits clamps to "999". 0xbeef in eight hex digits gives "0000beef", which also fixes lowercase letters. 2000000000 in ten decimal digits comes back unchanged, which guards against the overflow.